Stop-distance measurements come out wrong or never arrive. The reported distance is too short, because the starting position is recorded only after the controller has already been told to stop, so travel during the stop command is lost. Stops that should fire by themselves during a simulation, such as on reaching a surface or a joint value, never trigger. The surface-stop view never gets its result. A simulator created while no simulation is running can also block forever waiting for one to end. Measurements should be complete, timely and announced.

Right now QuickStopAsync awaits StopController.Instance.QuickStop first, and only then sets stopTriggered and calls method.QuickStopStart. The start snapshot therefore misses whatever the robot moves while the quick-stop request is being processed. The comment even says so. I'll flip the order: mark stopTriggered under the write lock and take the QuickStopStart snapshot, then issue the controller stop. That way the measured distance covers everything from the moment we decide to stop. A test should pin this down. Take a snapshot at one joint position, move the robot on, stop the simulation, and expect the full difference together with exactly one RobStopMode.Quick request.

The tick-driven stop methods depend on a per-tick handler, Simulator_Tick, that checks their condition. Nothing in the constructor attaches it to Simulator.Tick, so those stops never fire. I'll subscribe it next to the StateChanged handler. A test should check that a joint-value stop sends no request below its threshold and exactly one after crossing it. The simulationEndedResetEvent also starts unsignalled whatever the state. An instance built before any run, as the host does at load, then waits in WaitOne until a run ends. I'll seed the event with Simulator.State != SimulationState.Running. The StateChanged delegate probably still resets it when a run starts. The check that rejects a tick-driven stop with no running simulation needs a look so it fails fast and never reaches the controller.

Last, results are added to measurementResults but nobody is told. The surface-stop view model listens on NewMeassurement and matches on the method name to finish its TaskCompletionSource. So after adding the result under the lock, I'll raise NewMeassurement with a ValueEventArgs carrying it, before blocking until the simulation ends.